The topside API data types cannot carry what the WCF services now report. A sonar data package's samples are held as a jagged array of shorts, but the services send several typed arrays, each with its own sample count and data type. Several state enums have no member for the values the services report when no operation control is present. The physical configuration enum has no transducer entry. Until these types match the service contract, such messages cannot be represented faithfully on the client side.

Today the processing data contract declares SampleData as short[][], which can only hold 16-bit samples and says nothing about counts or data types. The services deliver up to three arrays per package: Int32, byte and Int16, each paired with a sample count and a data-type code. I am replacing the field with a SonarSampleData struct that holds exactly those triples. The pointer fields for pinned arrays are not data members, so they stay local and never go over the wire. Changing the field type breaks every consumer that indexes SampleData as a jagged array. Those call sites still need a look. One removed using of a SampleData namespace in a calibration file suggests some of them are already moving.

For the enums I am appending new members and leaving the existing values alone, so numbers already in use keep their meaning. The mode enum gets UNDEFINED = -1. The ping-rate enum gets NORMAL = 3 after Maximum = 2. The running-state enum gets PAUSED = 2, and the sync enum gets NONE = 3. I reuse the upper-case names as the services report them, and I put a summary on each one. The physical configuration list gains Transducer at its end, after Transceiver, so the implicit values before it do not shift.

A test should serialize a package with all three arrays filled and read it back. It should check that the counts and type codes survive and that the pointers do not. It should also deserialize each new enum value, -1 included, without error.